Nothing currently checks that a small curve shape file survives a full import and export cycle intact. The case is a single shape whose first part holds three closely spaced points. If the first part's points were dropped or split during import or export, the exported file would silently lose data. I want a regression test that makes the round trip and confirms the result still has one shape, one part and all three points.

The existing tests in this class cover the shape reader, writer and log parsing, including culture-dependent behaviour. None of them take a file through RCDSpatialLayerImporter.ImportShapeLayer and then back out through RCDSpatialLayerExporter.ExportShapeAsPoints. The riskiest data is the first run of points in a shape, the ones written right after the shape opens and its first part begins. An importer that only commits points when it meets the next part or shape marker could lose them, or move them into the wrong part. I am adding a test, not changing the import or export code. If the test fails, that is the bug to chase.

The test builds its input with ShapeWriter in a temp directory rather than relying on a fixture file, so the exact layout stays visible: one shape, one part of count 3, and three points 0.001 apart in longitude at latitude 42. It imports that file as a point layer with a null slope, then exports it next to the original with LayerExportMethod.MultiShapeMultiPartMultiPoints, so shapes and parts are kept rather than flattened. Reading the copy back with ShapeReader, it asserts a shape count of 1, that one shape and one part can be read, and a point count of 3. This catches both dropped points and extra parts. The file needs using directives for the RCD import/export namespace and the SpatialProcessor namespace, which is probably where the layer and export enums live.